The rate panel code has several spots where a value is stored in a local variable only to be used or returned on the very next line. In one handler the incoming market data is even copied into a throwaway object that nothing reads. This clutter makes the panel harder to read. It should be cleaned up without changing any behavior: the same topics, invocations and entity contents as today.

In this file, the thread-marshalling branch builds a Simple delegate around initCRateEntitys in a local named callback and passes it straight to Invoke. getPriceParas stores the TopicUtils.getTopic result in topic and then returns it. The entity-building loop fetches the symbol from ISyvalixSymbolCache.GetSymbolRt into a local that reuses the type name SyvalixSymbol, which reads oddly, and then assigns it to cRateEntity.SyvalixSymbol. None of these locals is used again, so I can inline each one. The call order stays the same: NewPrice is still set before the symbol lookup, and the entity is still added to cRateEntities after both. The Disposing/IsHandleCreated/InvokeRequired guard stays exactly as it is.

The sibling rate control has the same pattern in cRate1_ClickDeal and its own getPriceParas, so I'll inline those too for consistency. Its OnMrtData allocates a MarketDataSnapshotFullRefresh and then overwrites the reference with the argument, which does nothing, so the body becomes empty. That handler does nothing today either, so behavior is unchanged. I'm not renaming anything or touching the topic strings. The existing flows are what a check should confirm: the same topic string for a given symbol, initialization still marshalled onto the UI thread, and each entity carrying the cached symbol.